When closing the group form and answering Yes to "¿Guardar cambios?", a failed save (for example, another user deleted the group) shows the error but still lets the form close, so the user's changes are lost. Also, saving the group marks every pending change in the dataset as accepted, so unsaved enrolment or grade edits are never offered again on closing. A failed save should keep the form open, and unrelated edits should stay pending.

Right now Grabar returns nothing. It catches and shows any exception. On success it calls AcceptChanges on the whole weldatecDataSet. The FormClosing handler calls Grabar when the answer is Yes and then lets the close go on, so a concurrency failure loses the work. I'll have Grabar return a bool that is set true only after every Update has succeeded. ActivaPaneles still runs after a failure, and I return the flag after it. In the Yes case the handler sets e.Cancel to the negation of that result. I'm not rethrowing, because callers like the save button rely on errors being shown and swallowed.

Accepting the whole dataset is too broad. Each table adapter's Update already accepts its own table's rows. The schedule is saved through copies, so only GruposHorarios needs an explicit AcceptChanges. Narrowing it that way means enrolment or grade edits the user declined to save remain pending and get prompted again on close.

The tests should cover two cases. First, delete the group in SQL, close the form, and expect the concurrency message with the form still visible. Second, edit an enrolment, answer No to the group-save prompt, and expect the value to be saved on close. The Mensajes test helper needs a way to choose the dialog answer for that.